The browse client (041) and server (044) name the tag-browsing fields and session states differently from this library. The server uses names like TBBF_NAME, TBBF_UNIT and TBBF_DATASERVER, and the sessions use states like Open, Ready, BUSY and FINISHED. Neither set has a matching member in the shared enums, so that code cannot use the library's types as written. The shared enums should accept these names. Where a server name means an existing field, it must resolve to the same value. Fields and states that only the server or sessions know about need values of their own. Existing values and DefaultSort must not change.

The field enum today runs from TagName through BitWidth, and its ids are implicit and sequential. DefaultSort is pinned at 100, and its comment says it stays clear as long as there are fewer than 100 fields. The other enum in this file ends at Abort, the system-error state that tells the client to repeat the search. Nothing in either enum matches the 044 TBBF_ names or the 041/044 session states. That is the gap.

For fields the server shares with us, I alias each TBBF_ name to the existing member: TBBF_NAME to TagName, TBBF_UNIT to EngUnits, TBBF_DATATYPE to Type, and so on. A field id then means one thing on both sides. I could write a separate server enum with a translation table instead. I don't, because these enums already use aliasing elsewhere (OverrideActive = Override, for example), and the neighbouring enums get the same treatment alongside this one.

The server-only fields, TBBF_DATASERVER through TBBF_TRIGGER_COUNT_LIMIT, start at BitWidth + 1 and count up. That keeps them out of the range of existing ids, but they now sit between BitWidth and DefaultSort. The new ids must stay below 100 or they collide with DefaultSort. There are about twenty of them, which still fits. The session states go after Abort so that every existing value keeps its number.

Some behaviour around aliases needs care. Aliases share values, so Enum.ToString on, say, TagName may return either name. Any switch that lists both a name and its alias will not compile as duplicate cases. BUSY, IDLE, FINISHED and READY sit next to Ready, and that is legal because C# is case-sensitive. Case-insensitive Enum.Parse on "ready", however, becomes ambiguous. I need to check callers that parse or print these names.

Tests should pin the following:
- each TBBF_ alias equals its original field by value;
- TBBF_DATASERVER equals BitWidth + 1;
- the last new field is still below DefaultSort, and DefaultSort is still 100;
- Abort and the states before it keep their values, with the new states numbered after them.